The octree's node-count queries don't reliably give the number of nodes at a single level. The count for a given depth can disagree with what the tree actually holds. Each per-level query should return exactly the nodes at that depth, with the root as the only node at level 1. The whole-tree total should match the sum of those per-level counts. Tests and diagnostics depend on these numbers being trustworthy.

Today `GetNodesCountInLevel` calls `MeshOctTreeNode.CollectNodesCountInLevel` from the root with `countChildNodes: false`. `GetNodesCountInAllLevels` calls the same helper at level 1 with `countChildNodes: true` to count the whole tree. The flag-false path probably does not walk down to deeper levels, so per-level counts come out wrong. I still need to look at the helper to confirm its exact semantics.

I'll switch the per-level query to the recursive mode. Level 1 needs special handling, because recursive mode at level 1 is exactly what the total uses, and it counts everything. So level 1 returns 1, and anything below 1 returns 0. The total then becomes the sum of `GetNodesCountInLevel` for levels 1 through `MaxNodeLevel`, which makes the two queries consistent by construction. I'm not adding a separate walker in the tree class, because the existing helper already does the traversal.

The test should build the tree independently of these methods. It walks `ChildNodes` recursively and tallies nodes by `NodeLevel`. It then checks that every level from 1 to `MaxNodeLevel` matches `GetNodesCountInLevel`, and that the sum equals `GetNodesCountInAllLevels`. It also keeps the existing checks that level 2 has more than one node and that every triangle is retained.